When the tool strips a driver component from a mounted image, several cleanup passes run one after another: folder removal in DriverStore\FileRepository and winsxs, then file deletion in Inf, DriverStore and winsxs\Manifests. Today most of these passes are started without waiting, so they can overlap, and code further on may run while some are still deleting. Each pass should finish before the next one starts, for every component handled here, so that removal happens in a fixed order and is complete by the time later steps run.

Each component block reuses one Process object, Remove_Process. For every target folder it sets StartInfo.Arguments to a cmd /C FOR /F loop and calls Start. The folder passes list matching directories with DIR piped to findstr, then take ownership with SetACL and run RD twice. The file passes use WHERE /r, take ownership the same way, and run DEL /F /Q /A:A. The existing comments say the FileRepository pass is not awaited and that the winsxs pass can start while it still runs. They also say that only the Manifests pass among the three file passes is awaited. The comments already note that WaitForExit on the reused object waits only for the process started last.

That is the cause. Starting the same Process instance again leaves the earlier cmd running untracked, so the one wait at the end of a group covers only the last pass. The earlier ones can still be running when the code moves to the next group, the next component, or whatever comes after this method. The passes also touch overlapping trees. The DriverStore file pass walks DriverStore recursively, which includes the FileRepository directories the first pass may still be removing. The Manifests pass sits inside winsxs, which the winsxs folder pass is clearing. Running these at the same time is a race over the same paths. Whether a given file is deleted, or whether WHERE lists a directory that is about to vanish, then depends on timing.

The fix I want is a WaitForExit after every Start that does not already have one. That means after the FileRepository folder pass and after the Inf and DriverStore file passes in each component block: the first two blocks and the netr73 block. Another option is separate Process objects started together and waited on as a group. I am not taking it, because the overlapping folders mean parallel runs gain little and bring back the same races. A strict order also makes the result the same on every run.

Edge cases. A pass with no matches exits quickly, so the extra waits cost nothing there. A pass that stalls, for example on a locked file or a SetACL prompt, now blocks the method, because WaitForExit is called with no timeout. I accept that; finishing late is better than moving on while files are still being deleted. Because & chains the steps, a failure inside one pass does not end its loop early, so every pass still runs to its end before the next one starts.

Beyond the calls themselves, the comments in the first block that describe the unawaited behaviour have to be rewritten to say the passes are now awaited. Otherwise they describe the opposite of what the code does. I should also check the winsxs folder pass and the Manifests pass in each block, since the comments say the Manifests pass is already awaited. I also need to check whether other component blocks in this file follow the same start-without-wait pattern and need the same treatment.

A test should establish that, for each component, every cmd pass has exited before the next one starts, and that no child process from a component is still alive when the method moves on. In practice that can be checked by recording process start and exit times, or by running against a staged mount folder and confirming the matching folders and files are gone as soon as the block returns.